Notebook tabs misbehave in two cases. Moving to the next tab lands on a hidden tab when the adjacent one is not visible. Opening the notebook for a culture that has no tab resets the current tab index even though the view is left as it was. Both cases should leave the selected tab consistent with what is shown.

In the next-tab handler, the code already works out tempIndex as the next visible tab, yet it only does tabIndex++, and its comment says it relies on the neighbouring tab being visible. When that neighbour is hidden, it deselects the current tab and selects an invisible one. The fix is to assign tabIndex = tempIndex so it uses the index it already found. I should check whether the previous-tab path has the same pattern, since it probably mirrors this one.

In the culture lookup, tabIndex gets the result of FindIndex before the check, so a missing culture sets it to -1 and then returns. The stated intent is to leave the view unchanged, but the next tab access would index with -1. I will store the result in a local and assign tabIndex only after the check passes. Tests should cover skipping a hidden tab and a lookup for a culture with no tab that keeps the prior index.